The engine's message handler does not answer a request for the machine's MAC address, so callers cannot get that value through the same message interface they use for other queries such as service life. That request should be supported. Separately, the routine that writes the history result file still reads list-record columns by their old names (ykiho, taskid, bohum, bunya, ipgubun, Cpyear, datestart, dateend). The list record layout now uses different names, so this routine has to read the right fields again. The output format must not change: claim number, job id, insurance/field/in-out description, status text, and the dates.

The dispatcher switches on `CallGubun` and binds a `workList` delegate for each request it knows, for example `Get_ServiceLife` for the service-life query. Any other value falls through to `default` and does nothing, so a MAC-address request from a caller is dropped. I'll add a `CallGubun.WM_Get_MACAddress` case that binds `Get_MACAddress`, using the same pattern as the other cases. I still need to confirm that the enum member exists and that this class has a `Get_MACAddress` method with the `workList` signature.

The history writer splits each line into `sIsod`. It only handles lines that have at least as many fields as `LST` has names, and it indexes each field by casting an `LST` member. The `LST` member names have changed, so the old names no longer compile. I'm mapping each one to its meaning, not its position: `ykiho`→`cChungnum`, `taskid`→`cJobId`, `bohum`→`cBohum`, `bunya`→`nBunya`, `ipgubun`→`cIpGubun`, `Cpyear`→`cState`. Keeping the `Enum.GetNames(typeof(LST)).Length` guard means a shorter record is still skipped and never indexed out of range. That only holds if the record writer and `LST` agree on field count, which I should check.

The dates are the part I'm least sure of. The renamed record seems to have one work date, `dtWorkDay`, and no separate start and end. For now I'm writing it into both trailing columns so that downstream readers of the result file still see the same column count. Before settling this, I should check whether the record really lacks a separate end date. If it has one, the second column should use that field.

The rest stays as it is: the enum lookups against `JUBSU.cBohum`, `JUBSU.nBunya` and `JUBSU.cIpGubun`, the state-to-text switch, and the `|` separators. A test should feed a full-width record and check the exact output line, including the descriptions and status text. It should also check that a short record produces no output, and that the MAC-address message reaches its handler and does not hit `default`.